The KKT status bar in the app shows the wrong card total. It counts only card operations dated today, so card payments from earlier days that have not yet been settled drop out. It should show all card operations still waiting to be settled, whatever their date. The bar should also keep working with the reshaped place and terminal lookup from the KKT service.

Today the bar's refresh in KktBarViewModel asks `_kkt.KktPlaceAsync()` for a place object and checks `HasMachine` and `HasTerminal`. It then loads card operations through `Payments.CardOperationsAsync`, using a date range that both starts and ends on `DateTime.Today`. Limiting this to one day is the actual bug: an unsettled card payment from yesterday never reaches the figure. The KKT service also changes. It now returns a nullable place from `HereAsync()`, and the place carries a `Terminal` reference. The two booleans are probably gone, so this call site has to follow.

I'll treat a null place as "no machine here" and derive `HasTerminal` from `place.Terminal is not null`. For the card figure I'll call `Payments.UnsettledCardsAsync()` and not widen the date range. The rule is settlement status, not date, so any fixed range would only move the cutoff somewhere else. I still need to check that whatever consumes `today` further down fits the new result's shape. A test should cover three cases: when no place is found, IsHere is false. A terminal-less place gives HasTerminal false. An unsettled payment from a previous day is counted.